The document template settings page no longer builds against the shared workspace and rendering code. The workspace change kinds, the organization image kinds and the renderer parameters have been renamed or reshaped. The page also has no way to go back to the built-in template: once a custom invoice, receipt, quote or job card template is applied, the only option is to apply another file. The page needs to match the current APIs. Its preview should show the document logo rather than the general logo, on A4 paper. Users also need an action that restores the default template.

The view filters workspace change events by organization and by a change kind picked from the template's kind. The kinds it uses, such as OrganizationInvoiceTemplateChanged, belong to the older naming. Other views are moving to shorter names like Customers, Invoices and PersonalPreferences, so the template kinds become InvoiceTemplate, ReceiptTemplate, QuoteTemplate and JobCardTemplate. The last arm of the switch still falls through to the job card kind, so that behaviour is unchanged. If the filter compares against the wrong kind, the view silently ignores its own template updates, so the names have to be right and not just compile.

The preview download asks the image client for OrganizationImageKind.Logo, but the version it checks is business.DocumentLogoVersion. Asking for the document logo with that same version makes the kind match the version, and the stale-result check after the await still drops results from an older version. The renderer calls also need updating. The receipt and invoice factories now take the template bytes under the name template. The invoice call passes false and JobCardPaper.A4 positionally before it, which is probably the parameter order of the current Create signature, and that still needs a check. The quote renderer and both job card renderers get JobCardPaper.A4 as well. The receipt preview already rendered on A4, so passing A4 everywhere makes every template preview use the same paper and not whatever default each renderer picks.

For restoring the default, I add a handler beside the apply handler and copy its structure rather than folding the two together. It returns early when an operation is already running or there is no model. It sets _working, and it awaits model.ApplyAsync with useDefault set to true. In a finally block it clears _working and replays RefreshAsync if a change event arrived while the operation ran and set _pending. Sharing one path with a flag would work too, but apply deals with a staged file, and mixing that in makes both paths harder to read. I still need to confirm that the view model's ApplyAsync accepts useDefault and treats it as resetting to the built-in template. I also need to check that any permission gating it does covers this case. The markup needs a button wired to the new handler, probably enabled under the same conditions as the apply button.

The edge cases are the ones apply already has. A second click while one operation runs is ignored. An exception still clears _working through the finally block. A change event that lands during the reset is not lost, because the pending refresh runs afterwards. If the model is replaced mid-operation, the refresh reads the current state, so the preview still shows the right template.

Tests should pin down four things. Each template kind reacts only to its matching change kind for its own organization. The preview downloads the document logo and discards an outdated version. Restoring the default calls the model with useDefault and then replays a pending refresh. A second invocation while working does nothing.